The `Beside` helper that positions a tooltip next to its target is hard to read because its two bounds are called `to` and `own`. In a method that also has `target` and `tooltip` parameters, it is easy to misread `to` as "the tooltip". The names should say plainly which bounds belong to the target and which to the tooltip, and the positioning behaviour must not change at all.

`Beside` works out the absolute widget bounds of the target and of the tooltip with `NGUIMath.CalculateAbsoluteWidgetBounds`. It then picks a centre point on the requested `TooltipShowSide`. For TOP and BOTTOM, the tooltip's vertical extent is added to the target's top edge or taken from its bottom edge. For LEFT, and for the remaining case (which falls through to RIGHT), the horizontal extent is used against the target's left or right edge. It keeps the target's centre on the other axis and its z. Finally it converts that centre back into a transform position by adding `tooltip.position - own.center`. The logic is fine, but `to` reads like a preposition or a short form of "tooltip", when it is really the target's bounds. Its partner `own` only makes sense if you already know whose it is.

I'll rename them `targetBounds` and `tooltipBounds`, so they match the `target` and `tooltip` parameters and the ternary chain reads without guessing. Only the names change. The side mapping, the extents arithmetic and the offset correction stay exactly as they are, so existing callers need no changes. A check is still worthwhile: for each side, compare the position against the current output for a fixed target and tooltip layout, which should pin down that nothing moves.